The async helper behind the password-initialisation prompt in this view is called doAsync0, a name that says nothing about its job. Anyone reading the dialog callback or the InitPasswords doc comment has to chase it down. It should carry a name that states its purpose, with no change in behaviour.

Right now doAsync0 waits 200 ms, stops with err_005 when the entered code is null or empty, and otherwise proceeds so that InitPasswords hands the code to the DAO for the selected user. The dialog callback awaits it only when the result is ButtonResult.OK, and the summary on InitPasswords refers to it by name to explain why an empty code never reaches it. The numbered name probably came from a generic naming habit. It is the same kind of problem that the companion view is fixing by renaming setMyProperty to setTrend. I'm renaming it to doAsyncInitPasswords so it matches the prompt it serves.

I'll do a plain rename rather than restructure the method. The delay, the empty check and the OK gating all stay exactly as they are. Besides the declaration and the single await call site, the InitPasswords doc comment has to change too, or it will name a method that no longer exists. The method is private, so I only need to check this class for other callers. No new test is needed. A check that empty input still yields err_005 and a non-empty code still reaches the DAO would cover it.